In GameSystem_LinkMatch, the block that lazily creates the pet battle detail popup stores the instantiated object in a local called `ggg`. That name says nothing about its purpose and makes the code harder to read. Rename it to something descriptive, with behaviour left exactly as it is.

When `_petBattleDetailPopup` is null, the code instantiates the PetBattleDetailPopup prefab loaded from Resources. It parents the result under `_top_UI`, places it at local position (0, 343, 0) with unit scale, and caches its PetBattleDetailPopup component. It then sets `core` to this and marks `infoPopupTouched`. The only problem is the local `ggg`, which gives a reader no hint that it holds the popup's GameObject. I'll call it `popupObject`. That matches the field it feeds and separates it from the component stored in `_petBattleDetailPopup`.

This is purely a rename inside one block. The variable is local, so nothing else in the class or project refers to it and nothing else needs to change. I'm deliberately keeping the separate declaration and assignment, the parent assignment and the position values as they are, so the change stays a no-risk readability fix. No new test is needed. The existing popup behaviour when a pet skill is shown should be unchanged.